Opening the submittal page can leave the rest of its initialization running off the UI thread after the submittal loads. Property setters and collection updates then happen on a background thread, which can crash or fail to update bound views. Initialization should stay on the UI thread.

In Initialize, I read the ActionBarAction parameter into _submittalBarAction. Then I await SubmittalService.GetExpandedSubmittalAsync with ConfigureAwait(false), so after the fetch the continuation may resume on a thread-pool thread. Everything after that runs there: the Submittal setter, building SubmittalWorkflowAction, and the later property and collection updates. In a Xamarin-style MVVM view model those changes raise notifications that bound controls handle, and touching UI-bound state off the main thread is a classic source of crashes or views that don't refresh.

The smallest fix is to resume on the captured context. Switching to ConfigureAwait(true) means the continuation returns to the UI synchronization context, and I'll correct the comment above it to say so. I could wrap each setter in a main-thread dispatch, but that scatters the fix and misses later updates. A test should assert that after the await the setters and collection changes run on the calling context, and that a null submittal still yields a null SubmittalWorkflowAction.